The per-object option parameters in this product definition, the "Object N should be changed" flags for objects 6 to 15 and the three "Value for object 1" selectors, are not declared as enumerated choices, even though each one offers a fixed set of options. Other product definitions declare the same flags under other parameter types, so the same setting is typed differently from product to product. All of these should be declared as enumerations, the same way in every product definition. The storage location, options, labels and visibility rules must stay as they are.

Today each of Par_Osc110 to Par_Osc119 calls Initialize with ParameterType.Normal as the seventh argument. Each has a one-bit field: bits 5 to 7 of offset 535 for objects 6 to 8, and bits 0 to 6 of offset 536 for objects 9 to 15, each with its own Var_Osc11x value set. Par_Vo1162 and Par_Vo1163 also pass ParameterType.Normal, both for bit 0 of offset 539, with the same label key Text_Valueforobject1. Par_Vo1164 passes it for mask 3, which covers bits 0 and 1 of that offset. Each of these parameters is a pick from a Var_* list of options, but the declared type does not say so. Whatever reads the parameter type probably treats them as plain values and not as a choice list.

The cause is only that argument. The offsets, masks, shifts, default values and text keys are already right for a selection, and the comments beside them agree with the numbers. The matching flags in the other product definitions have the same problem in other forms: ParameterType.Expert at bytes 178 and 179, Obligatory at 280 and 281, and ToCondition at 382. So I am putting one consistent type on the same logical setting everywhere, not fixing a single file.

I am changing only the type argument to ParameterType.ENUM in each constructor. I could instead have the base Parameter class work out the type from the attached Var_* object. That would be less explicit than the one-argument-per-constructor pattern these files already use, and it would change behaviour for every parameter, not just these. Every constructor passes the type directly, so setting it here keeps the change small and easy to check. Offset, attribute, length, mask, shift, default, variable factory and text keys all stay exactly as they are.

The edge cases are in the value selectors. Par_Vo1162 and Par_Vo1163 share storage and label, and differ only in their option texts and in which value of parameter 16 lets each exist. If only one of them changed type, the visible control would change depending on that other parameter. Both must move together. Par_Vo1164 has a two-bit mask and sixth argument 2, and it has no Exists override of its own. It gets the same type change, and its visibility still comes from the base class. The Exists overrides on the Osc flags stay unchanged.

Beyond this file, the other product definitions named above need the same change. I still need to check whether any code filters or groups parameters by Expert, Obligatory or ToCondition. If it does, moving these flags to ENUM could drop them from an expert-only view or a mandatory-field check, and that effect should be intended and not a side effect. Any serialization or UI code that switches on ParameterType also needs a look, to confirm it handles ENUM for single-bit fields.

A test should build each of Par_Osc110 to 119 and Par_Vo1162 to 1164 through their Create methods and check that the type is ENUM. In the same test it should check that offset, mask, shift and default are unchanged: for example, offset 536 with mask 8 and shift 3 for object 12, and mask 3 with default 2 for Par_Vo1164. It should also check that Par_Vo1162 and Par_Vo1163 still exist for different values of parameter 16.